In the channels editor dialog, deleting when several rows are selected needs to remove all of them at once, not just one. If several channels are marked and Delete is pressed, only the unmarked channels should be left. Nothing pins this down today.

The channel dialog tests cover adding channels and placing a new one between others, but none marks more than one row before deleting. Each row has a radioButton_Selected. If Delete acts only on the first marked row, or loses track of indexes while removing rows, a batch delete leaves stragglers behind. The symbol dialog gets a matching test for the same multi-row delete, so it probably shares this row-removal path, and I want the channel dialog covered on its own terms too.

I add a test that adds CH1, CH2 and CH3 and sets the Checked flag of each row's radio button directly, true for the first two. Setting it directly avoids relying on click semantics for radio buttons. The test then presses button_Delete, reads the names while the dialog is still open, closes it, and asserts only "CH3" remains. Deleting the leading rows is the case most likely to expose an index shift.